When the panel switches entities, the edit toolbar can show the wrong state. An entity from a locked project can end up editable once its dirty flag changes. An unlocked entity shown after a locked one can stay read-only. With no entity, the toolbar can fall back to plain reading. The toolbar should always match the entity actually on display.

Today the lock check sets m_isUndirtyable only inside the branch for a non-null m_displayEntity, and nothing clears it beforehand. When the panel moves to a null entity, the flag keeps whatever value the previous entity left behind. I reset it to false before the check. For non-null entities each recognised type assigns it, and any other type throws, so only the null case needs the reset. The IsDirty setter is the second cause. Whenever the value changes, it overwrites m_editToolbarState with writing or reading only, which discards a readOnly or readingNoData state set earlier. Rather than restoring the state after each call, I make the setter derive it in order of priority: readOnly when undirtyable, readingNoData when there is no entity, and otherwise writing or reading.

The setter still acts only on a real change. That matters because some toggles may not reach it, so I still need to check the other places that assign m_editToolbarState. Tests should cover four cases: a locked entity stays readOnly after its IsDirty flips, an unlocked entity shown after a locked one gets writing or reading, a null entity gives readingNoData, and a plain unlocked entity still toggles between writing and reading.